The file that declares the firmware-upgrade state enums is hard to read. The doc comment meant for each enum sits on its first member, IDLE, so tooltips describe the wrong thing, and a group note is attached to R_IDLE alone. The file also carries imports it does not use. I want the comments to describe what they actually cover, with no change to the enum values.

At present FWUpdateState has a summary that says only "FW upgrade main states", while IDLE carries a doc comment that really describes the whole enum: the exact state lives in a sub-state. FWUpdateSubstate has the same problem, since its grouping description hangs off IDLE. The note that R_ states mirror idle, dead, downloading, error and updating is a /// summary, so it documents R_IDLE only. I will fold each IDLE comment into its enum's summary and turn the R_ note into a plain section comment, matching the other group comments in the enum such as "//critical errors".

The using directives (System.Windows, System.Timers, AutoUpdaterDotNET and the others) are probably all unused, because the file appears to declare only these enums. I still need to confirm that with a build before removing them. Member names, order and implicit values all stay the same, so casts, serialized numbers and switch statements elsewhere are unaffected. Besides the fuller enum summaries, the only visible effect is that IDLE and R_IDLE lose their own IntelliSense text. A clean compile is the main check. A quick test that pins a few ordinal values, such as IDLE being 0, would guard against accidental reordering. The same pass renames vague locals and timer fields in other files, with no change in behavior.